Two level behaviours have no coverage in LevelTests today. One is a break point whose value is -1, which should pass on the player's current sum unchanged. The other is a teleport whose target is a slider, which should land the player on the slider's current tile. Tests should pin both down so regressions show.

LevelTests already drives levels through OpenLevel, Get, Walk and Do, and it asserts on current and sum. The neighbouring test, TwoThreeFlipsOnEveryStepButTheOneOntoIt, follows that pattern. For the break point, I set valueField to -1 on the "breakPoint" BreakPointField. I walk one, glass, double, halfRight, twoThree and onto it, then wait 0.5 so any animation or relay can finish. I expect to end on "two" with sum 14. I should confirm that 14 is the sum the path really builds, since the point is that -1 relays the sum and does not replace it.

For the teleport, I configure it in the test and leave the scene alone. On the "teleport" TeleportField I set isTargetOnSlider and point slider at the "slider" control. The route runs through empty, halfLeft, unlocker, locked and teleport. I assert that we land on "slideA", which is probably the slider's tile at that moment. This tests the new-target path without a second scene. No production code changes.